The no-excess check for the pier rocking stress test uses a compression of 2.0 MPa. That leaves the rocking stress far under the limit, so the test never shows that excess stays zero close to the threshold. Tighten the case so it tests a value near the boundary.

StructuralAnalysisEngine.ComputePierRockingStressMPa returns the rocking stress and reports any excess over a limit through an out parameter. The test first asserts a rocking value of 0.96 with an excess of 0.96 − 0.255. It then calls the method for a 600-wide pier with a final compression argument of 2.0 and expects zero excess. For the no-excess case the comment only says "under the limit". With a compression that large the pier is probably nowhere near the threshold. A change to how the limit is derived from compression could slip through without this case noticing.

I plan to drop the compression to 1.15 MPa. The comment will say the rocking stress sits at about 83% of that compression and still produces no excess. This makes the assertion meaningful near the boundary. I am only changing the test data and the comment, not the engine. The narrow-pier case stays as it is: a 100-wide pier with 5.0, capped at a ratio of 3.5, expected to equal 0.2 × 2.4 × 3.5. The test should still assert exactly 0.0 excess at 1.15.